Several helpers in the GUI utility class break in ordinary use. WriteFile throws wherever the fixed C: drive path can't be written, so a debug write can crash the game. A position whose style is null throws during layout. Centered elements end up misplaced because their x or y offset is applied twice. With resolution scaling that moves and resizes the rect directly, the global scale is applied around a pivot in the wrong coordinate space. I want these failures gone: debug writes that can't be made should only be logged, and elements should appear where their settings say.

WriteFile opens a StreamWriter on "c:\\fatal_error_debug.txt" in append mode. Where that path doesn't exist or can't be written, the constructor throws. The helper is a debug aid, probably called near error handling, so it must never raise an error of its own. I could move the file under a per-platform data directory, but that changes where people look for it. I'll keep the path and wrap the write in a try/catch that sends the exception to Debug.Log. I'll catch Exception broadly, because the constructor and the writes can fail with several exception types.

In the layout method, useStyle is computed from pos.style.Length, which throws when style is null. A null style should behave like an empty one, so I'll use string.IsNullOrEmpty.

The centering step adds to a rect.x and rect.y that already include pos.x and pos.y and the offset. It then adds pos.x or pos.y again, in both the scaleToResolution branch and the Screen branch, so centered elements are shifted by twice their position. The fix is to drop that extra term in all four places. Centering then moves the already-placed rect so that it is centred on the resolution or the screen, and pos and the offset act as a shift from the centre. I'll update the comment to say so.

The last problem is the pivot. In the resolution branch that moves and resizes the rect itself, rect.x, rect.y, width and height are converted to screen space. The later GUIUtility.ScaleAroundPivot(globalScale, pivot) still uses a pivot that is probably in native-resolution coordinates, so the scale anchors at the wrong point. The other branch scales the GUI matrix around zero, so a native-resolution pivot is correct there. I'll multiply pivot by resScale only in the first branch and update the comment to cover both spaces. I still need to check how pivot is derived above, to confirm it is unscaled at that point.

Tests should check four things. A centered element with nonzero pos lands exactly pos away from the centre. A null style lays out without throwing. Under position-only scaling, global scaling pivots on the element's intended point. WriteFile on a platform without the C: path logs instead of throwing.